Two problems show up in the USB-4702 control, and the same configuration problem is in the library control. When saving the configuration fails, for example because the target folder does not exist, the user either sees nothing useful or sees "Config Salvata Correttamente" even though nothing was saved. The user should see the actual error message, and never the success message. Pressing the board configuration button with no board connected also fails on the missing device. Without the board, that button should simply do nothing. Both behaviours need tests.

Today bt_Save_Click calls SalvaImpostazioniSuPenDrive and then shows "Config Salvata Correttamente". The comment in the save routine says exceptions other than a missing drive are rethrown. A missing directory therefore escapes the click handler as an unhandled exception. The success message is never reached, but the user gets no readable error either. I wrap the call in a try/catch in the handler: the success box goes inside the try, and any exception's Message is shown in the catch. The save routine already lets these errors propagate on purpose, so the handler is the right place to report them, not the routine that rethrows them.

The configuration button handlers in both controls call BDaqDevice.Open and then use the device without checking the returned ErrorCode. With no board, the device reference is probably null and ShowModalDialog throws. I check the result against ErrorCode.Success and return early if it fails. That also skips Read_CFG_ConnectionTypeOfChannels, which makes sense because no dialog ran. When Open does succeed, I close the device in a finally block, so a failing dialog no longer leaves the handle open.

For tests, the handlers are private, so I call them through reflection with a small helper that invokes "<name>_Click". SuThreadUI needs to return the messages that ThreadUI.Esegui collects. That assumes Esegui already returns the captured message-box texts as a list of strings, which I need to confirm. One test points DirectoryName at a random nonexistent folder under the temp path, clicks save, and checks that the success text is absent and that a message containing the folder name appears. Another, with SchedaSimulata.Presente false, clicks bt_CFG_DAQ on both controls and expects no exception.